When a player-placed water block spreads into a neighbouring gap that already holds natural water, the water height and expansion check are applied to the original block instead of the neighbour it just converted. Water should keep flowing correctly from the newly converted block.

In CheckForWaterGaps, if the block adjacent in the given direction is Water, it is converted to PlayerPlacedWater. After that, though, SetWaterHeight and CheckIfCanExpand are called with the original blockInfo and blockInfo.index.Y + 1. So the height gets written for the source block again, and the expansion check starts from the source too. The converted neighbour never gets its own height and never spreads further, which probably stalls the flow through a gap.

The fix is to build a BlockInfo for the adjacent index in the same chunk and pass that to both calls, with the height taken from the neighbour's own Y. For horizontal directions that Y matches the source's, but for vertical ones it differs, so using the neighbour's index matters. I'm passing the same chunk and true as the last constructor argument. Whether GetAdjacentIndex can cross a chunk edge still needs a look. A test should put player water beside a natural water gap and check that the neighbour ends up with its own height and keeps expanding.